Several spawning calls in the AI shooting code still cast the result of Instantiate to GameObject, even though the call already returns that type. The casts are noise, and code-analysis tools flag them. The redundant casts should go, and shooting should behave exactly as it does now.

In AIBehaviour, Shoot and FakeShoot both call Instantiate with bulletToSpawn, shootPoint.position and shootPoint.rotation, then add "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. If bulletToSpawn is declared as GameObject, the cast does nothing. The same redundant pattern appears in AIBehaviour_NoWalls and in both rope renderer scripts, and PathInputDemo has a needless float cast on Duration(). I will clean them all together so the code stays consistent.

This only compiles if bulletToSpawn and the lineRendererObject fields really are typed as GameObject. If any is declared as Object, the generic overload returns Object and the assignment breaks, so I still need to check those declarations. Runtime behaviour does not change: the bullet still gets a fresh Rigidbody and a forward impulse of 1000. A check only needs to confirm that the project compiles and that both shoot paths still spawn and launch bullets.